Several helpers are now dead code with no callers. These are the Transform overloads of AddChild in GameObjectUtils, along with other unused methods in the calendar event graphics loader, ShowInfoWindow and ShopPresenter. They clutter the API and suggest entry points nobody relies on. They should be cleaned out without changing behaviour.

GameObjectUtils has two extension overloads of AddChild on Transform: a generic Object version and a Component-returning version. All they do is take parent.gameObject, or null when parent is null, and forward to the GameObject-based overloads. Nothing else happens in them. My plan is to delete both and leave the GameObject overloads as they are, including the one that instantiates and then calls GetComponent<T>. I am dropping them outright rather than marking them obsolete, because the cleanup is only worth doing if the unused surface is actually gone. The same cleanup covers the other unused members: LoadGraphic/GetGraphic in the calendar event loader, ShowInfoWindow.Hide and ShopPresenter.GetTabsInstance.

The main risk is a caller I haven't found. Unity can invoke methods through SendMessage or by name from serialized UnityEvents in scenes and prefabs, so ShowInfoWindow.Hide in particular needs a search of asset files too. Any remaining call that passes a Transform to AddChild will fail to compile, which is fine because the compiler will surface it. Beyond the project building and the existing AddChild behaviour staying the same, there is nothing new for a test to pin down.